The drag-and-drop handler that reformats the disk image and then converts the dropped S98 files is hard to read. It passes the "small image" decision to FormatDiskImage through a chain of oddly named locals, and its comment calls the format "2D" and "2DD" when the behaviour actually switches to 1D along with the player and selector. The code should say plainly what it does, with no change in behaviour.

Right now the handler declares `str` at the top and only uses it to hold `diskImageFile` just before formatting. It sets `init2d` when the FileInfo length is under 348848 bytes, copies that into `init2dd`, and adds two locals, `unformatted` and `assemble`, that are both always true. All four then go to `NewDiskImage.FormatDiskImage`. The comment says 2D/2DD, but the flag really chooses the 1D variant, including the player and selector. So the names and the comment mislead the next reader, and the copies add nothing. The drop loop variable `str2` is also vague.

I'll rename the flag to `switch1D`, rewrite the comment to say 1D rather than 1DD and mention the player and selector, and pass `diskImageFile` and literal `true, true` directly. That lets me drop `str` entirely. I'll rename the loop variable to `fileName` for `ReadS98` and `ConvertAll`. The threshold, the strict less-than comparison and the argument order all stay the same, so any test only needs to confirm that an image below 348848 bytes still formats in the small mode and larger ones do not. I'll check that nothing else in the method still uses `str`.